In the right-triangle branch that builds the leg label (for example "36 x 48"), the tuple holding the two plumb lines sits in a variable named `rt`. That name hides what the value is. I want it to state what it holds so the code is easier to read, with the label behaving exactly as it does today.

When the floor region has exactly three lines, the code calls GetPlumbLines(prism) and stores the result in `rt`. It checks that for null and then takes Item1 and Item2 as the two leg lines, whose lengths are compared through PrecisionDouble. A reader has to guess whether `rt` means "right triangle", "result tuple" or something else. Renaming it to plumbLines matches the method that produces it and makes the null check and the Item1/Item2 access self-explanatory.

This is a pure rename of a local variable, so its scope is only this block. Nothing outside it refers to the name, and no other file needs to change. The null check, the leg extraction and the length comparison all stay as they are. No new test is needed. Existing tests of the triangle leg label, if any, should pass unchanged, and a build confirms no leftover reference to `rt` remains.